The web service's dsInventario_sortido operation now expects a fourth integer, a type value, after registration, barcode and store code. The client proxy for ServiceNVRetaguarda still sends only three values, so callers cannot choose the inventory type for the assorted lookup, and their requests no longer match what the service expects. The proxy's synchronous call and both asynchronous overloads need to accept this type and pass it through. The existing parameters must keep their order and types, and the barcode must stay a string.

Today dsInventario_sortido takes wn_registro, wc_codbarras and wn_codigoloja. It packs them into an object array in that order and hands the array to Invoke, then casts the first result to a DataTable. The async path mirrors this. The short dsInventario_sortidoAsync passes Nothing as userState to the longer overload. That overload lazily creates the completion delegate once and calls InvokeAsync with the same three-element array. The service side now has a type parameter, named wn_tipo, that this proxy never sends. So the client has no way to supply it, and the SOAP body lacks that element.

The fix is to add wn_tipo As Integer as the fourth parameter of the function and of the short async overload. In the userState overload it goes before userState, since userState is conventionally last. It also gets appended to both object arrays. Array order matters: under the Wrapped, Literal binding each array slot becomes a child element named after the matching parameter, in sequence. Swapping two integers would still compile and silently send the wrong values. I put the new value at the end of the data parameters, after wn_codigoloja, not somewhere in the middle, so existing positions stay put. This is the same pattern used for the other operations that are gaining trailing parameters, such as wl_excluironline and wn_vendascashback. I am not adding an Optional parameter or keeping a three-argument overload. The service expects the element, and an old-shape overload would hide callers that forget to choose a type. Making it required forces each call site to decide.

The SoapDocumentMethodAttribute action and namespaces stay the same, and so do the completion delegate handling and the DataTable result cast. The comments about the barcode as a String and about the store parameter being called wn_codigoloja still hold. Every caller of dsInventario_sortido and dsInventario_sortidoAsync now fails to compile until it passes a type. I still need to find those callers and pick the correct type value for each; I don't know yet what values the service accepts. The server's method name and its parameter name, probably wn_tipo, must match here exactly, or the element won't bind.

A test should capture the outgoing SOAP request for both the sync and async paths. It should confirm there are four child elements in the order wn_registro, wc_codbarras, wn_codigoloja, wn_tipo. It should also confirm that a barcode with leading zeros still arrives intact.